In BuffUICom, the parameter names `d` in AddSkillUI and `s` in FinishSkill are single letters that say nothing about what they hold. Readers have to trace usages to work that out. They should be given descriptive names, with no change in behaviour.

AddSkillUI takes a buff name and a float `d` that is only ever assigned to `skillCom.duration`. FinishSkill receives a SkillUICom as `s`, then deactivates its game object, destroys it and removes it from `skillUIList`. Calling them `duration` and `skillCom` matches what they hold, and AddSkillUI already uses `skillCom` for its local of the same type. The two methods are separate scopes, so reusing the name does not clash.

This is a rename only. The switch on `name`, the null-prefab case the summary warns about, the parent and Reset calls, and the `finishSkill` callback wiring all stay as they are. Callers of AddSkillUI probably pass the float by position, so they need no change, but any call using a named argument `d:` would break, and I still need to search for that. No new test is needed beyond checking that the project compiles and that buff icons still appear and disappear on expiry.